In the Unity `Main` class, the static list that holds the call-recording rows for the list view is named `aList`. The name says nothing about what it holds. That makes the code around it hard to follow: the loader that fills it, `upListData`, which resets it, and the click handlers that index into it by row name. The wanted outcome is a field name that plainly describes the list-view row data. Comments that mention it should match the new name. Behaviour must stay exactly the same, including what `getListViewData` returns.

Right now `Main` keeps a private static `ArrayList` named `aList`. `getListViewData` returns it. `upListData` creates it the first time it is called with a non-empty string and clears it on later calls. When the string is null or empty, it clears the list only if the list already exists. The cursor loop appends one `Dictionary<string, string>` per record to it, next to the matching GameObject in `currListItemsGO`. `OnDes` and the phone-number handler that builds the operate panel parse the sender's parent name as an index into it. The field is central to the list view, yet its name only says it is a list.

There is no bug to fix; the need is readability. The public accessor is already called `getListViewData`, so the natural name for the field behind it is `listViewData`. That keeps the accessor and its storage consistent, and a reader can tell from the name that this list matches the rows in the ListView. I considered renaming the accessor or wrapping the field in a property instead. That would touch callers outside this file, which probably use `getListViewData`, and it would widen a change that is meant to be a pure rename. So the public surface stays as it is.

Several places have to change together. They are the declaration, the return in `getListViewData`, the null check, creation and `Clear` calls in both branches of `upListData`, the `Add` in the cursor loop, and the two indexed casts in `OnDes` and the operate handler. The comments also name the field and must be updated so they don't point at a name that no longer exists. That covers the note that the loader requires `upListData` to have run first, the note that the field stays null after an empty first call, and the note in `Add2ListView` that each row's name is its index in the list. The field is private, so the compiler will flag any reference I miss inside this class. Other classes can only reach it through `getListViewData`, which keeps its signature.

The edge cases stay as they are, and I must not change them by accident. If the first call to `upListData` has empty data, the field remains null and `getListViewData` returns null. The index lookup still depends on `count` being reset in `clearItemsGO` in step with clearing the list. `long.Parse` can still throw inside the loader's try block. None of this is in scope; this change is only a rename.

For testing, the main check is a clean compile with no leftover `aList` references, comments included. Beyond that, I would check behaviour. After a non-empty `upListData` and a load, `getListViewData` should return the same dictionaries in the same order as the ListView children. Tapping a row's description or phone button should resolve the same dictionary by the parsed name as before. An empty first call should still leave `getListViewData` returning null.